Saving an emergency contact fails with a NullReferenceException when one of its dropdown fields has no item selected. A dropdown left blank should save as an empty value instead of crashing, so users can leave optional dropdowns unset.

In EmergencyContactSaveHandler there are two places where a Dropdown-type item is mapped into fieldValue. One assigns by indexer to item.MappingField and the other uses Add. Both read item.DropdownSelectedItem.Id directly. When nothing is selected, DropdownSelectedItem is null, and the dereference throws. The comment on the first site already notes this. The fix is the null-conditional operator at both sites, so a missing selection stores null under the mapping field.

I prefer this to skipping the field or throwing a validation error. The key stays in fieldValue either way, which keeps downstream consumers seeing a consistent shape. It also lets an existing value be cleared to null. I still need to check that whatever persists fieldValue accepts a null Id. A test should save a contact with a dropdown that has no selection, once through each branch, and assert there is no exception and the mapped value is null.